In the annual special-table query screens, the "单记录显示" button does nothing today for the HNZJ2 and HNZJ4 tables. The code that opens the entry form is compiled out while those forms were not yet in the build. Clicking it should open the matching annual entry form for the selected row's unit and year, and show only that unit's records for that year, not the whole unit tree. Users need this to inspect a single reported case from the query results.

The query forms' btn_单记录显示_Click handlers are wrapped in #if ANNUAL_ENTRY1, so the button is a no-op. FrmHNZJ2 and FrmHNZJ4 now exist, so I can drop the guards. The handlers already set NDshow, HC101show and the state string to "单记录显示". Dropping the guards alone is not enough for HNZJ2. Its load handler always fills from WhereClause, the root condition built in the constructor. It ignores HNZFstate and the HC101show/NDshow values that are set before Show. So the form would list every unit's rows instead of the chosen one. I'll branch at the top of the load: in single-record mode, fill HNZJ2 with NAreaRules.GetRootConditon(HC101show, NDshow) and return early, skipping the unit-tree setup. The tree would otherwise refill the grid with a broader condition. I'd rather not rework WhereClause itself, because normal entry still depends on it.

One edge case: records from a query may have no value for HNZJ210. The date-picker binding on textBox4 probably fails to format a DBNull. I'll give that binding an explicit null value (DateTime.Now) with OnValidation updating. HNZJ4's load path in single-record mode still needs a look.

The test should insert 2009 rows for two units, 110101 and 110102. It then opens FrmHNZJ2 as the query does, for 110102, inside an MDI parent. It should assert that HNZR2DGV holds exactly one non-new row, whose HNZJ202 is that unit's value.